The main window cannot start as it stands. Much of its state is never declared: the serial command port, the settings service and loaded settings, the lamp and group collections, the per-lamp caches and the energy price defaults. Nothing creates the brightness and dongle-monitor timers or hooks up the window's load and close events. One hierarchy refresh also passes an argument the refresh method no longer accepts. The window should load settings, build its lists and scan for the dongle on load, poll for the dongle, debounce brightness changes, and shut down cleanly on close.

Much of the class already uses state that nothing declares. That includes the command port, the settings service, the lamp list, the hierarchy state, the demo and "known" lookup dictionaries, the detected lamp type and wattage maps, the ordered list of multi-connected addresses, the expanded-key set, the hierarchy signature, the busy message, the detected dongle ports, and the electricity price and currency. There is also no constructor. So the timers the class relies on are never created and never get their Tick handlers, and Loaded and Closing are never wired.

I am declaring all of that state with sensible defaults: a 0.35 price per kWh and "EUR" as the currency. The address-keyed dictionaries use StringComparer.OrdinalIgnoreCase, and so does the expanded-key set, because lamp addresses and hierarchy keys should match regardless of case. The multi-connected list is ordered on purpose, since its position gives the dongle's multi slot number starting at 1. I will document that, so nobody turns it into a set.

In the constructor, settings load before InitializeComponent. Building the view raises selection and change handlers, and some of them probably read the groups from _settings. If _settings were still null at that point, those handlers would fail. Next come the two timers. The brightness auto-send timer waits 300 ms so that dragging the slider sends one command after the user stops, not one per tick. The dongle monitor polls every 3 seconds. Work that needs the visual tree, such as energy settings, group and lamp lists, the port list with autoScan and the dongle UI state, goes in MainWindow_Loaded. The monitor timer starts only after that, so its first tick sees a populated UI.

On Closing, _isShuttingDown has to be set before anything else. A port scan that is still running checks that flag, and it must stop instead of pushing lamps into a window that is going away. After that, both timers stop. The hierarchy refresh timer may never have been created, so it is stopped with a null-conditional call, and finally the command port closes. Stopping the timers before closing the port keeps a late tick from writing to a port that is already closed.

There is also a call in the recovery/reset path that passes preserveExpansion: true to RefreshHierarchyTree, and the method now takes a force parameter instead. Expansion state now lives in _expandedHierarchyKeys, so keeping it is probably the default behaviour. The refresh probably skips rebuilding when _lastHierarchySignature has not changed. In that path the lamp and group lists have just been reset, so I want a rebuild no matter what the signature says, and I will pass force: true. I still need to check the method's signature and confirm that expansion survives a forced rebuild.

A test should pin down three things. Constructing the window must not throw even when a handler runs during InitializeComponent and reads _settings. Closing must set the shutdown flag, stop every timer, handle a null hierarchy timer and close the command port. The brightness debounce interval must stay at 300 ms and the dongle poll at 3 seconds.